At each of the four corners the infield barrier stops well short of the inner edge of the track. Only one small square sits there, so a wide patch of open ground lies between the infield block and the inside of the curve. The infield should fill each corner right up to the inner arc so the barrier follows the curve of the track. It must still stay just clear of the verge and road, so cars taking the inside line meet a barrier where they expect one, not an empty gap.

Today AddGround places one square per corner, anchored at the corner centre c and reaching out toward the track. Its side is notch, which is (R - W/2 - Verge)/√2 - 6. That is the largest square that fits inside the quarter circle of the infield's edge, shrunk by a further 6. A single square can only touch the arc at 45°. Near the straights it falls far short, and the extra 6 pulls it back even at the diagonal. The result is a large empty wedge in every corner. The steering lock in the car setup is also being widened at the same time, which probably makes cars take the corners more tightly, so the gap matters more.

I don't want a mesh or a curved collider here. The existing Block helper takes axis-aligned boxes, so I'll approximate the quarter circle with a few of them. I set inner to the infield radius less a 0.5 margin. Then I place three boxes whose far corners lie at roughly 45°, 22.5° and 67.5° on that circle, using (0.71, 0.71), (0.92, 0.38) and (0.38, 0.92) scaled by inner. The boxes overlap, and that is harmless for static barriers. Each box is centred at half its extents, multiplied by s and t so it mirrors correctly into all four corners.

The edge case is 0.71·√2, which comes to just over 1. That diagonal corner sits slightly beyond inner, but the 0.5 margin absorbs it at any plausible radius. A test should check that every box's far corner stays within R - W/2 - Verge of c, and that the mirrored boxes cover all four corners.